The names inside the session runner no longer say what the objects are. The ComponentBase handed to Launch is held in a field called "defaults", although it carries the console font, the padding, the volumes, the dead zone, the frame limit and the command list. The Controller behind InputState lives in a field called "license". Anyone reading the runner or its tests is misled about what these objects do. I want the names in the runner, in the concrete layout class, in the program entry point and in the tests to describe the objects' real roles. Behaviour must stay exactly as it is.

SessionRunner.Launch takes a ComponentBase named defaults and stores it in a field of the same name. It uses that object for several things. It builds the DebugConsole from FontId, FontSize, LineSpacing and Commands. It creates a LicenseFeature from Name and Caption. It passes PaddingX to Platform.Instance.SetPadding. Later it answers FrameLimit (from Id), DefaultMasterVolume (from SfxVolume), DefaultMusicVolume and DefaultDeadZone. The Controller it builds goes into a field called license, and that field is what InputState returns. Both names are misleading. The object is really a layout and configuration bundle, and the field behind InputState is read as the controller, not as a licence.

The fix is a rename: the field and the Launch parameter become layout, and the license field becomes controller. I considered only renaming the parameter and leaving the fields alone, but the fields are the names people read most, and the tests refer to them. The concrete subclass the program creates, currently GameDefaults, gets a name that matches, DefaultLayout. Its constructor must still pass the same StringTable entries and the same numeric argument to the base, and still set StickDeadZone to 25, so that the name, caption and dead zone stay the same. I'm keeping the type of the field as ComponentBase and Controller, and the public InputState name stays too, because callers depend on it.

Every caller has to follow. The program entry point builds the object, registers the two map-editor commands on it with AddCommand, and passes it to Launch, so its local variable changes as well. MenuTests, WindowTests and PlatformTests construct the old class and need the new one. WorldTests is the fragile case. It sets private runner fields by name through SetRunner, passing the string "license". Renaming the field without updating that string would not cause a compile error; it would only fail when the tests run. So I will change it to "controller", and I should also search for any other place that reflects over the field names, which probably means other test helpers.

Nothing about timing or ordering changes. The console is still built before the feature object, and the registry texts and padding are still set in the same order. Because the old class is replaced rather than kept alongside the new one, any file I miss will fail to compile. That is useful here, since it finds stale references for me.

The existing tests are enough to pin this down. The Launch-driven tests in MenuTests and WindowTests should pass unchanged with the new layout object. PlatformTests should still report that the feature is not loaded. WorldTests should seed the controller field through reflection without throwing, which confirms that the string matches the new field name.